Clicking a friend's PvP button should open the fight-prediction popup. That popup needs to show the player's name, renown and portrait, the matched opponent and the boss state, and it needs to know whether the tutorial is done. PlayerData supplies none of these today, so PvP against friends cannot be previewed or started.

PlayerData already wraps player state: level comes from Main.gPlayer, and tutorialFinished comes from Main.gUserData. But the prediction popup and the PvP scripts read names that PlayerData does not have: tutorialDone, snatchItemId, userInfo, bossDict, bossState, a table of matched opponents, and GetMatchPlayerById. NetManager.PkPredict will set Main.gGlobal.playerData.matches[target] to a CMatchPvp and then open the panel, so the panel probably looks the opponent up by id. Global needs a playerData property pointing at Main.mPlayerData so that path resolves.

I am keeping these as thin aliases over existing state rather than adding a second copy. tutorialDone forwards to tutorialFinished, and userInfo returns Main.gPlayer. The match lookup uses GetValueOrDefault, so an unknown id returns null instead of throwing. The popup still needs checking for null handling. bossDict and bossState start empty, since nothing fills them yet. A test should click a friend's button and check that matches holds that id with its win count, and that GetMatchPlayerById returns it.